The ToSigned16BitInteger diagram node takes a single Double "number" but says its output is a one-dimensional Int16 array. Wiring it up gives an array where a single 16-bit integer belongs, so type propagation goes wrong downstream. The output should be a scalar Int16.

Right now the constructor of ToSigned16BitInteger builds the "16bit integer" output terminal typed as SolvaNia.Int16Array1D, while the "number" input is a scalar SolvaNia.Double. The class summary says the same thing, stating that the output is declared as Int16Array1D. A scalar-in, array-out conversion makes no sense for this primitive. That mismatch is probably what makes downstream wires take on an array type. I'll change the output terminal's type to SolvaNia.Int16 and fix the doc comment so it says Int16. Terminal order and names stay as they are, since other code probably finds terminals by index or name.

I don't plan to make the output polymorphic over arrays. The input is fixed as Double, so a fixed scalar output matches it. Any saved diagrams or overload resolution under "NI:ToSigned16BitInteger" that relied on the array type still need a look. A test should create the node and check that the output terminal's data type is Int16 and the input's is Double.